A composite state whose timed child finishes it during an update keeps reporting "finished" on every later action applied to it. A parent conjunction group then counts it again and completes too early. A composite should report its finish exactly once.

Today the finish block in the action path fires whenever `_done` is true, so every call after the state is done sends the complete message and calls `FireStateflowFinished` again. The comment in the code says as much. When a timed child finishes the group in Update, the group never passes through a finishing action. Later actions aimed at siblings reach it through the parent. Each one then reports a fresh finish, and the parent's `_completedStates` count probably climbs past the real number of finished children, closing the conjunction too soon. I can't just require that this call is the one that finished the state. That would miss the timed case completely, because nothing in ApplyAction ever flips `_done` for it.

So I'll keep a per-instance flag, `_finishReported`. The first call that sees `_done` reports the finish and sets the flag, and later calls stay quiet. The flag has to be cleared in the reset path, next to `_completedStates` and `_cachedTimeState`, so a reactivated group can finish again. The test builds a conjunction with a timed subgroup and a three-use condition. It should show that the parent isn't done after two uses and is done after the third.